The ep_Tree user control carries a set of one-line private wrappers (SetCssClass, SetImageUrl, SetBackColor, SetBorderStyle and similar) that only read or assign a single RadTreeNode property. getPForm is also typed as object even though it returns a string message. Node styling should be written as plain property assignments, and getPForm's result should be a typed string, so callers need no casts.

In the ep_Tree partial class, the accessors SetCssClass, GetCssClass, SetImageUrl, SetBackColor, GetBackColor, SetBorderStyle, SetBorderWidth, PixelUnit, SetBorderColor, GetBorderColor, GetNodeValue and SetNodeEnabled each just read or assign one node property, or return a constant such as Color.LightYellow, Color.Gray or Unit.Pixel(value). The node-bound handler in the companion partial file styles every node through them. Because the class is partial, that handler is where the real edits go: each call becomes a direct assignment with the same value. Its cast (RadTreeNode)e.Node becomes plain e.Node. That file then needs System.Drawing for Color, and it already imports System.Web.UI.WebControls. With the helpers gone, this file no longer needs System.Drawing or System.Web.UI.WebControls.

getPForm returns querySql(...).retMsg, which is a string, so I change its return type from object to string. Any caller that casts its result, or compares it as an object, probably needs a look.

The other ep_ controls get the same treatment. Redundant (EpxDB.getData) casts and (string)node.Value casts go away. Some queryOne calls that read retMsg switch to querySql, and those call sites should be checked for the same behaviour.

Before deleting anything I search for remaining uses of GetCssClass, GetNodeValue and SetNodeEnabled, because the build breaks if a caller is left behind. A rendering check should confirm that button, no-button, root, icon and doc nodes keep the same CSS class, image, background and border as before.